When the licensing server is slow or unreachable, the 20-second request timeout in AuthService surfaces as an unhandled error instead of the usual "Couldn't reach the licensing server" message. Sign-in and password change should fail cleanly, and a background status refresh should keep the cached session.

Right now AuthService catches only HttpRequestException around its server calls. Sign-in turns that into a failed AuthResult, password change returns a message string, and the status refresh silently keeps the cached CurrentTenant values. HttpClient does not report its own timeout as HttpRequestException, though. It throws TaskCanceledException. So when the 20s client timeout fires, that exception escapes all three handlers and probably reaches the UI as a crash or an unexpected error, even though the situation is just "server unreachable".

I'll widen each catch with an exception filter that accepts HttpRequestException or TaskCanceledException, and keep the existing bodies. Catching plain Exception would be simpler, but it would also swallow real bugs such as JSON deserialization errors in the status update. Catching OperationCanceledException in general is broader than I need. If any caller passes its own cancellation token, a user cancel would now show the unreachable-server message too; I still need to check whether any call site does that. Tests should use a handler that throws TaskCanceledException and check three things: sign-in returns Success false with the server message, password change returns that text, and a status refresh leaves the tenant's cached fields untouched.